When editing an existing compensatory-time record, saving can apply the update to the wrong employment. If an employee has more than one employment, the save uses whichever one the list shows first. It should instead update the employment the record actually belongs to. The same fault affects the similar edit page for time-off enjoyment records.

In btnAceptar_Click, update mode calls LcCompensatorio.Actualizar with decimal.Parse(ddlVinculacion.SelectedValue). The current doc comment assumes CargarDatos fills the disabled list and box with the record's key. The problem is that the list's first item can be a different employment of the same employee. So SelectedValue is not a reliable source for the record's employment. The key the record was loaded with is kept in hdNumVinculacion. I read the update from there and leave the insert path on ddlVinculacion, because on insert the user really does choose the employment.

I could instead force the dropdown's selection during load, but a disabled list is the wrong place to hold a key. The hidden field already holds it. I still need to confirm that CargarDatos sets hdNumVinculacion on every update path, since an empty value makes decimal.Parse throw. The sibling page's dt.Actualizar needs the same fix, and I update the comment here to match. A test should load an employee with two employments, edit the record tied to the second one, and assert that the update targets that employment's number.